Openings placed on the Y grids and on end walls come out in the wrong place. A door attached to grid A lands in the south wall instead of the north wall at y 8000. Along an end wall, a door's offset is measured from the wrong end of the span. Separately, when walls are rebuilt they no longer attach to the roofs already in the document. Openings should sit on their own grid's wall, within their span, and rebuilt walls should attach to the existing roofs.

The grid ids that are matched to the four walls are built as x1, y2, x2, y1. The walls run west, north, east, south, and grid A (y1) is the north wall at y 8000. Because of that order, grid A's openings end up on the south wall and grid C's end up on the north. Listing the ids as x1, y1, x2, y2 puts each grid on its own wall. For end walls, GetOpeningLocationFromZero measures along the Y grids as if they rise from zero, but the grids actually run down from grid A at TotalY. So when First is false I convert the offset to TotalY - t - hmm. Taking off the opening width keeps t at the opening's start in the increasing direction.

For the roof attachment, TryAttachWallTopToRoofs reuses footPrintRoofs whenever that list has any entries. After a rebuild, though, the cached roofs can be deleted elements. I will reuse the list only if one of its roofs still passes IsValidObject, and otherwise collect the FootPrintRoofs from the document.

The tests should check these points:
- A grid A door at 3000,8000.
- A grid C door at 8500,0.
- A door on grid 3, span B-C, with offset 500 centred at 12000,2000.
- Rebuilt walls attaching to the roofs in the document.